The update-server and FTP-server test fixtures each carry their own copy of the code that launches a Python server and waits for its port to open. I want that start-and-wait behaviour defined once, so both fixtures behave the same and later fixes land in one place.

Right now the UpdateServer constructor starts python3 with http.server bound to 127.0.0.1 on port 8000, serving the stubs/update-server directory, with output redirected. It then polls with a TcpClient up to 100 times, sleeping 100 ms after each SocketException, and returns from the constructor once a connection succeeds. The FTP fixture repeats the same loop for port 2121. I will move this into a static helper in the shared test helper class that takes the program, arguments and port and returns the Process. Inside a helper, the early return in the loop has to become a break so the process is still handed back. As today, if the port never opens, the fixture simply goes on without an error. I also need to confirm the helper resolves unqualified from both fixtures.

The helper file needs the Diagnostics, Net.Sockets and Threading usings. Threading brings in its own Timer, so the Timer in Messages must be written as System.Windows.Forms.Timer to avoid an ambiguous reference. This file can then drop its Net.Sockets and Threading usings. A test should show the server accepts connections before the first update check runs.